The field decoders in the YapDigi SM TCP driver's job classes all reuse a scratch byte buffer named `s`, or `temp` in one case. The preset key decoder also names its result object `g`. In long record parsers, such as the traceability one that reads dozens of fields, these names make it hard to follow which buffer holds which field and what is being built. I want these buffers and objects to have descriptive names, used the same way across all the job decoders. Decoding behaviour, field offsets and error handling must stay exactly the same.

Each decoder in this file walks a fixed-layout byte array with `currentPosition`. For every field it allocates a fresh array in a local called `s`, sized 2, 4, 10, 14, 20 or 30 bytes. It copies bytes into that array one by one and hands it to `EncodeHelper.BCDToInt`, `HexBigEndianToInt`, `BCDToString` or `BytesToString`. The same `s` is reassigned over and over for unrelated fields: the file number, countries, slaughterhouse, dates, reference code, GTIN, lot number, weight and supplier strings. A one-letter name says nothing about what it holds, and the reuse across so many fields makes it harder to scan.

Nothing here is broken. The need is readability. The sibling decoders for kind, category, breed and tray records share the same pattern with `s`. The preset key decoder uses `temp` for its buffer and `g` for the `YapDigiPresetKeyFile` it fills. I'll rename the scratch buffer to `fieldBytes` everywhere, because it always holds the raw bytes of the field currently being decoded. I'll rename `g` to `presetKeyFile`. One name across every job class means a reader moving between decoders sees the same shape.

I could go further and pull the repeated allocate-and-copy blocks into a helper that reads N bytes at the current position. The code clearly invites that. I'm not doing it here. A helper would change how `currentPosition` advances: it would have to be passed by ref or returned, and that touches the parsing logic I want to leave untouched. I also considered giving each field its own local, such as `numberBytes` or `dateBytes`. That would multiply declarations without adding much, because the field's meaning is already clear from the property assigned on the next line. A single descriptive reused name is the smallest step that fixes the readability problem without altering control flow.

Since this is a pure rename, the edge cases are about not disturbing behaviour. Each `currentPosition++` and each skip for spare or length bytes must stay in place. That covers the two OTD bytes after the number, the single spare byte before `TraceLink`, and the four spare bytes after `Weight`. Array sizes and loop bounds must stay identical. The surrounding try block still has to turn an out-of-range read into a corrupted file. The nested try blocks around date parsing still have to fall back to `DateTime.MinValue`, as they do for `EatDate`. `str` and `dateTimeString` keep their names. In the tray decoder there are stray double semicolons; I'll leave them as they are so the change stays a rename. In the preset decoder, `i` is the position variable. The loop index there is `k`, so the rename doesn't collide with anything. I also need to make sure `fieldBytes` doesn't shadow an existing local or member in any of these methods.

Beyond this file, the other job decoders need the same treatment so the naming is consistent: kind, category, breed, tray and preset key. Other job classes in the namespace may use the same pattern and probably should get a look too. No public API changes, so no callers need updating.

Tests should pin down that decoding output is unchanged. For each decoder, feed a known byte buffer and assert every resulting property. For this one that means `Number`, `BornCountry`, the single entries in `FattenCountries`, `CuttingHalls` and `CuttingCountries`, the dates, `Weight`, and the NUL-trimmed strings. A truncated buffer should still yield a file marked corrupted rather than an exception. For the preset decoder, a Barcode status should still read the key switch as big-endian binary, and any other status as BCD.